In the PLU sales report, an item that sold at price level 1 and at one of levels 4 to 9, but not at levels 2 or 3, gets a wrong total. The level 1 sales are left out of it. The total should include every level the item sold at.

Right now the code seeds item.GesamtUms and item.GesamtAnz from the running umsatz and anzahl only when hasPreis2 or hasPreis3 is set. The comment says that otherwise the total starts unset and is filled only if one of levels 4 to 9 adds to it. So take an item with level 1 and, say, level 5 sales. The total is never seeded with the level 1 amounts, and the level 5 code probably adds onto an empty total. The level 1 part drops out. The fix is to widen the condition so that any of hasPreis2 through hasPreis9 triggers the seeding. The level 1 only case stays unset, which I assume the report relies on to hide the total column for single-level items.

The other way would be to change how the later level 4 to 9 blocks add to the total. But the seeding point already captures levels 1 to 3. Widening one condition is the smaller fix. It keeps the accumulation code as it is.

Those later blocks still need a look, to confirm they add to GesamtUms and GesamtAnz rather than overwrite them. I also need to check that the hasPreis4 to hasPreis9 flags are computed before this point. Tests should cover three cases: level 1 with level 5 gives the sum of both, level 1 alone leaves the total unset, and levels 1, 2 and 7 together are counted once each.